The branding test writes its Owner.resource file and looks up its "none.resource" path under TestHome.Folder. The other test files are moving off that shared helper. This test should instead keep its files in its own folder under the test host's home directory.

Right now OwnerResourceGivesTheBrandTexts builds the path to Owner.resource from TestHome.Folder. It uses the same folder for the missing "none.resource" that checks the program's own texts stand. The conversion tests in the sibling file now each get a fresh folder through a small NewFolder helper, which creates a named directory under Environment.SpecialFolder.Personal. This test should follow the same pattern. Then TestHome.Folder is probably no longer needed here, though other uses still need a look.

That helper is private to the other test class, so I'll inline the same Directory.CreateDirectory call with a "branding" folder rather than pull out a shared utility for a single caller. That requires a using for System, for Environment. Both the written file and the non-existent path must come from the same dir. The test should still pin down two things: the brand texts ("Acme Load Control", "Unit#") come through from the file, and the defaults ("Loadbank Control System", "Serial#") return when the file is absent.